Several local variable names across the app misdescribe what they hold. One names the root page "master" while it reads its own Master. Another uses PascalCase for locals. Others are vague or unclear. This makes the navigation and menu-highlight code harder to follow. They should be renamed to say what they are, with no change in behaviour.

In this method I take Application.Current.MainPage as a RootPage and store it in a local called master. Then I read master.Master to get the MenuPage. That reads as if the master page had its own master. The value is the root page, so I'm calling it root. The loop that clears highlighted menu entries uses SelectedMenus and SelectedMenu as locals. That PascalCase looks like property or type names, so they become selectedMenus and selectedMenu. The logic stays as is. The lookup by TargetUrl is the same, and so is the comparison against the PrimaryColor resource, and SetColors is still called with false on each old entry and true on the match.

The same cleanup applies elsewhere. The redeem popup local becomes redeemPage. A HomePage local currently named rootPage becomes homePage. The menu flag for pages that keep the highlight is renamed too. These are purely local renames, so nothing outside each method needs updating. The existing highlight and navigation behaviour should still hold. A check that opening a URL highlights only its menu entry covers this method.